Resolving an updated type name crashes when no handler is subscribed to OnGetUpdatedTypeNameRequest, because the event is null at that point. With no subscribers, the lookup should behave as if no handler answered, and continue without throwing.

Right now the code builds a List<Delegate> straight from OnGetUpdatedTypeNameRequest.GetInvocationList(). The comment above it admits this throws when nothing is subscribed. A field-like event with no subscribers is null, so the call fails with a NullReferenceException before any of the later logic runs. Callers that never hook the event hit this just by reaching this path.

I'll copy the event into a local of type GetUpdatedTypeNameRequest, then build the list from its invocation list only if the local is non-null. Otherwise I use an empty list. Taking the local first also keeps a handler that unsubscribes between the null check and the call from causing trouble. Guarding with a bare null check on the event itself would not cover that. With an empty list, the code after it starts with isEmpty set to true and probably takes its "no answer" path, but I still need to read that path to be sure it copes with zero delegates. A test should call this with no subscribers and assert that it doesn't throw and falls back as if no handler answered. A second test should check that the result with one subscriber is unchanged.